Event handler names across the gameplay scripts follow no single pattern, which makes subscriptions hard to read and search. Most handlers are named after their event with a "Handler" suffix, but some are not. The opponent explosion handler in the gameplay class is a bare verb phrase. Others take the name of a different concept than the event they serve, such as "endRunning" for the end-race event or "deadTimeExceeded" for the dead-end event. Each handler should be named after the event it handles. The combo logic's vague temporary variable should also say what it holds. Behavior must not change.

In the gameplay class, nearly every subscription in the add and remove listener blocks pairs an EventManager event with a method named after it plus "Handler": takeTurboHandler, addComboHandler, playerHitHandler, saveMeHandler, deadEndHandler. OpponentExplosion is the odd one out. It points at a method called opponentExplosion, which reads like an action the class performs rather than a callback. I want to rename it to opponentExplosionHandler. The body stays as it is: it checks e.OtherIsPlayer and adds explosion meters. Only the name moves.

The same drift shows up in other classes. WheelSelection and ItemKinematics subscribe to EndRace with endRunningHandler. SoundManager wires DeadEnd to deadTimeExceededHandler. LaneManager uses a bare initializeOpponent for InitializeOpponent. I could leave those names alone and just document the convention, but the point is that reading the subscription line should tell you the pairing at a glance. So I rename each handler to match its event. ItemKinematics also registers startRunningHandler on SpawnItem, which breaks the same rule. I should look at whether to fold it into this pass or leave it for another. Further classes probably have similar strays and need checking.

Inside the add-combo handler, tempComboAmount is a poor name. It holds the number of combos actually being added after clamping, so that ComboAmount does not exceed MaxCombos. I rename it to addedCombos. The clamp condition stays as it is: it uses >= against MaxCombos and sets the value to MaxCombos minus ComboAmount. The check stays that the added count equals 1 and ComboAmount is a multiple of NumCombosAddTime before extra time is granted. I rename the variable consistently in all five places so none of this logic shifts.

Every handler rename has to land in three places: the method declaration, its += subscription, and its -= unsubscription. A mismatch would fail to compile or leave a stale delegate. For the unsubscription, the LaneManager and ItemKinematics `new EventManager.XHandler(...)` forms must use the same method name as the subscription. Since nothing changes behavior, a test only needs to pin down that each event still reaches its handler and is detached on disable. The combo clamp and the time bonus at NumCombosAddTime multiples should produce the same results as before.